The LINQ-to-XML queries in gStorage are cluttered with noise that hides what they do. Nearly every query wraps `Descendants(...)` in `.Cast<XElement>()`, even though those sequences are already typed. Several joins build `select new { p, c } into pair` just to filter and re-project. Some fields are set to null and then immediately reassigned. One loop casts `item as XElement` on values that are already elements. I want these queries reduced to their plain form, with identical results, so the catalogue, category, app and lesson lookups are easier to read and maintain.

All the lookups in this class query `gXMLMain`, `gXMLData` and `gXMLCats` through `Descendants("app")` or `Descendants("lesson")`. `Descendants(XName)` already yields `IEnumerable<XElement>`, so every `.Cast<XElement>()` after it does nothing useful. Dropping it leaves the element type, the order and the laziness as they are. The same goes for the loop in `InvalidateStorage` that adds new apps. It iterates a `from p in ... select p` of elements and then does `item as XElement`, which can never yield null there. I can iterate `gXMLMain.Descendants("app")` directly with an `XElement node` loop variable, and the body keeps using `node` unchanged.

The two join queries carry the most noise. Each builds `select new { p, c } into pair` or `select new { el, c } into pair` and then filters on the pair's members. The changed-apps join then adds a second continuation, `into final2 select final2`, which does nothing. A `where` clause placed right after a `join` can see both range variables. So I can write `where (int)p.Element("version") != (int)c.Element("version") select new { appid = ... }` and keep the same semantics. It stays an inner join on the integer id, and any version difference in either direction still triggers `UpdateStorage`.

The category query works the same way: join `el` with `c`, filter on black mode and non-negative order, order by `c`'s order, and select `c`. The trailing `.ToList().Distinct()` must stay exactly as it is. The comment explains that it strips the category repeated once per app. I am not reordering or restructuring anything beyond removing the anonymous pair.

The `= null` assignments just before `gXMLMain` and `gXMLCats` are reparsed are dead stores. If `XDocument.Parse` throws, the old code leaves the field null, while the new code keeps the previous document. That is a small behavioural difference on the failure path. I think keeping the last good document is reasonable, but it probably needs a look at how callers react to a failed parse. In `CreateStorage` I only touch the `gXMLCats` assignment. The following `gXMLMain = null` appears to be separate logic and I leave it.

Nothing else should change. The filters stay as they are: the black-mode checks, the parent-based lesson predicates, the ordering keys and the anonymous projections. That includes the flag query that deliberately has no black-mode filter. The explicit `(int)` conversions on attributes and elements remain, so a missing element still throws as before. `GetCategoryById` still calls `Distinct().ToList()` on the result. No other code files need changing, because all of these are local variables or private query shapes.

For tests, I would load a small fixture into these three documents. It should cover an app present only on the server, an app whose version is both higher and lower than stored, and a category shared by several apps. It also needs one category with a negative order, lessons under several apps, and black values of 0, 1 and 2 with black mode on and off. The checks are that the changed-app ids, the shown-category order and its dedupe, and the lesson and app arrays from each getter match what the current code produces. The same goes for the counts for flag 8 and the other flags, and for the set of new apps added to `gXMLData`.